Right now a bot's shield never runs down while the bot or one of its child turrets keeps firing. Its remaining time just stays wherever it was. Sustained fire should drain the shield over game time, so a firing bot is not protected indefinitely. The shield should still refill to full on any frame with no shooting. Separately, the constructor should keep the cell row count and shield radius it was given.

When the shield is active, the update loop checks NoShootCheck. If nothing fired this frame, _ShieldDurationCurrent is reset to _ShieldDuration, which the comment calls one second left. If there was shooting, nothing happens: the countdown simply stays put, so as long as firing continues the remaining time never reaches zero. I am adding an else branch that subtracts TimeManager.ElapsedGameTime.TotalSeconds and clamps the result with MathHelper.Saturate. That keeps the value in 0..1 and avoids going negative on long frames. The clamp fits because the full duration is described as one second. If _ShieldDuration can be above 1, Saturate would cap it, so that still needs a check. I will also fix the comment so it says shooting drains the duration.

In the constructor I store RowsOfCells, after it is raised to at least 5, into _NumOfCells, and RadiusOfShield into _ShieldSize. That way the configured values are available later rather than living only inside FXShield. A test should confirm that continuous shooting lowers the duration each frame, that it never drops below zero, and that a frame with no shots restores it to _ShieldDuration.